The Qualcomm CDMA system-id composer still refers to the old message-identity names for its three status messages: the status snapshot, the IS-2000 status response and the plain status response. Those identities are being renamed in the identity repository, and the composer needs to move to the new names. It should also pick up the refinement domain types from their new namespace. Until it does, the composer won't build against the updated repository. It also drifts out of step with the sibling network-parameter composers, which are moving to the same names. Its behaviour should stay exactly as it is.

CdmaSystemIdComposer declares three ComposerDependencyAttribute entries through the `Repository` alias: Qualcomm_QualcommStatusSnapshotResponse, Qualcomm_QualcommIS2000StatusResponse and Qualcomm_QualcommStatusResponse. It repeats the same three identities in the `IsMessage` predicates inside its Choice. That Choice joins the base composer task with Receive handlers for QualcommStatusResponse, QualcommIS2000StatusResponse and QualcommStatusSnapshotResponse. The identity repository is renaming these to Qualcomm_STATUS_SNAPSHOT, QualcommIS2000StatusResponse and QualcommStatus, so the old references have to go. The refinement domain types are moving under NORRIRA.Domain.Refinement, so I add that using as well.

The main risk is inconsistency. The dependency attributes tell the framework which messages to route here, and the predicates filter what actually arrives. If I rename one and miss its partner, the composer would either never receive a message or silently drop it. So each attribute and its matching predicate must carry the same new identity: snapshot with snapshot, IS-2000 with IS-2000, and status with status. I write the identities fully qualified as NORRIRA.IdentityRepository.MessageIdentity. That is because a bare MessageIdentity could become ambiguous now that NORRIRA.Domain.Refinement is imported. I leave the `Repository` alias in place because ProducerIdentity.MvsNrtQuallcommProducerId still uses it. The handlers, the order of the Choice branches and the base task stay as they are.

The same rename has to land in the sibling composers: CdmaNetworkIdComposer, CdmaProtocolRevisionBaseComposer, EpsCellQRxLevMinComposer, the EVDO sector composer and others. Otherwise the build breaks. A test should feed one message of each of the three types under its new identity and check that the system id is still produced, and that a message with an unrelated identity is ignored. It should also check that the composer's declared dependencies match the three new identities exactly.